The analytics register control (UС_AnalyticsReestr) has to keep compiling, and keep binding to the right types, now that a Velvotra.Client.Common namespace exists. Its partly qualified Common.WPF and Common.Parameters references should mean Velvotra.Common. Its unused usings should be cleared, as in other operator files.

The control lives in Velvotra.Client.Operator.WPF.AnalyticsReestr and refers to some types through partial names such as Common.WPF… and Common.Parameters…. C# looks up the first part of such a name by walking out through the enclosing namespaces. It reaches Velvotra.Client before it gets anywhere near Velvotra.Common, so a bare Common resolves to Velvotra.Client.Common. Those references then either fail to compile or point at the wrong place. The usings for Velvotra.Common and Velvotra.Common.WPF do not help here, because they only bring in member types, not the name Common itself.

I could spell out every reference as Velvotra.Common… or global::Velvotra.Common…. Instead I am adding a single alias, Common = Velvotra.Common, inside the namespace body. A namespace-level alias is found before the lookup moves outward, so every existing reference keeps its text. I am adding a comment so nobody later deletes the alias as redundant. This only holds while the AnalyticsReestr namespace has no member of its own called Common.

While I am in the file, I am dropping the usings for FilterControls, Contract.Primitives, DataBase and Entities.Utils, which appear to be unused. To check the change, I need the project to compile, and I need to confirm that the Common.* references bind to Velvotra.Common types.